When the transport underneath a communicator throws, for example because the serial port closes when its USB adapter is pulled, the request that was being executed never reaches a final state. Its callback never reports completion, so callers wait indefinitely. The requests queued behind it may also stall. Such a failure should behave like any other failed attempt. The request should end as CompleteWithError, carry the exception's message as its error message, and let the queue go on serving the requests that follow.

Today the attempt loop in the communicator base calls ExecuteSimpleRequest and then ParseResponseData. Only a bad reply, reported by the parser through ParseResult, counts as a failed attempt. If ExecuteSimpleRequest throws, the exception escapes the loop before feedBack's state, RequestData or ResponseData are set. The retry counting and the final state assignment are skipped, so the callback never sees anything other than InProcess. What happens after that, whether the worker dies or the exception is swallowed somewhere higher up, still needs a look. Either way the caller waiting on the callback hangs. Two base classes carry this same loop, and both need the fix.

I will wrap the execute-and-parse pair in a try/catch inside each attempt. The catch copies exception.Message into feedBack.ErrorMessage and sets the state to IsErrorAndRequiredRepeat, exactly as a parser does for a garbled reply. Response stays null, so ResponseData records that nothing came back. The existing repeat logic then decides whether to retry or give up, and the task gets its final state through the usual path. The alternative is to catch higher up in the queue worker and fail the task there. That would bypass the retry count and duplicate the completion logic. Treating a throw as one bad attempt keeps a single path to the final state. A transient fault may even succeed on a later attempt.

The catch is broad, so a bug in a derived parser will now also surface as an error message instead of an exception. I think that is acceptable, because a task stuck forever is worse.

For the test I want a communicator whose transport throws only for one specific read. A subclass of ModbusRtuOverTcpCommunicator that overrides ExecuteSimpleRequest does this. It checks for function 0x03 and a chosen low address byte, and throws an InvalidOperationException with a known message. The test queues that failing read at Normal priority and a healthy read at Low priority. It waits for both callbacks to leave InProcess. It then asserts that the first ended CompleteWithError with the message contained in ErrorMessage, and that the second completed with success. The existing Connect helper needs an optional target so it can connect this separate communicator to the fake device.